The vacation-period calculation crashes with a null reference when there are no vacation records to check. When `DtFerias` is null, the screen should skip the lookup for the acquisition start date and carry on, instead of throwing and stopping the user's work.

Right now the code runs `DtFerias.Select(...)` with a filter on `tp_periodo = '0'`, `tp_situacao = 'L'`, `sq_lancamento` and `dt_ano`, and it requires `dt_inicioAquisicao` to be non-null. If exactly one row matches, it runs a second `Select` without the non-null filter, takes `dt_inicioAquisicao` from the first row of that result, and parses it into `dtInicioAquisitivo`. Nothing checks the table itself, so a null `DtFerias` throws at that condition. The lines just above, which add up `qtPeriodos` from `DtFerias.Select`, sit inside some enclosing branch. That branch probably already guards the case, since the crash happens at this later `if`. I still need to confirm that.

The smallest fix is to put `DtFerias != null` first in the condition. The `&&` short-circuits, so a null table never reaches `Select`, the block is skipped, and `dtInicioAquisitivo` keeps the value it had before. Returning early would also skip the code that follows, and I don't want to change that path. A test should run this with a null `DtFerias` and confirm it doesn't throw. A second test should confirm that a single matching row still sets the date.